In the custom grid view, when the select method is anything other than multi-select, tapping a row adds it to the existing selection instead of replacing it. As a result, opening a row's info after going back shows the earlier row's details. Every non-multi mode should behave as single selection.

In the row tap handler, the code looks up the tapped layout in lyRecycle. It clears intSelectedIndex and resets SubSetSelect(false) on the recycled layouts only when SelectMethod equals EnmDataGridSelectMethod.Single. Any other non-multi mode, probably including a default or none value, skips both resets, so selections pile up. Code that reads the first selected index then gets the stale row. The fix is to change both guards to SelectMethod != EnmDataGridSelectMethod.Multi. That treats Multi as the only accumulating mode, rather than listing each single-like mode by name, and it keeps the two guards consistent. I should still check what other enum values exist, and whether anything relies on accumulation in those modes.

The tests should open one row's info, go back, tap a different row and open its info again. The first screen has to show the first row's details, and the second has to show the new row's, for example Batik House Melaka or CTN-BLK-60.